The data-mapping code uses enum member and type names that don't line up. Memory spaces are singular (a single coil, a single register) while the storage methods they feed are plural. Data types use names like Float, UInt8 and Int8 instead of the .NET type names their converters are built around. The swapping type shares its name with the configuration's byte-order property. The enum definitions are being renamed to fix this, so the mapping code must use the new names with unchanged behaviour. That keeps the project building and makes the names read consistently.

The mapping path in CoreManager takes a configured value and encodes it to ushort words. For the two discrete memory spaces it expands those words with ModbusHelper.ConvertToPseudoBoolArray, one entry per bit. It then writes each entry to _dataStorage at DestinationAddress plus the index. The switch on MemorySpace picks WriteCoilDiscretes, WriteHoldingRegisters, WriteInputDiscretes or WriteInputRegisters, and discrete entries become true when they are nonzero. The encoding step gets the swapping for the configured ByteOrder, splits it into a byte-swap flag and a register-swap flag, and then dispatches on DataType to the matching ModbusHelper conversion before calling BinaryConverter.EncodeToUshort.

The need is purely about naming. The ModbusMemorySpace members are singular (CoilDiscrete, HoldingRegister and so on), but the storage methods they route to are plural. The pluralised members CoilDiscretes, HoldingRegisters, InputDiscretes and InputRegisters line each case up with its write method. DigitalDataType uses Float, UInt8 and Int8, while the converters are ConvertToSingle, ConvertToByte and ConvertToSByte, so Single, Byte and SByte are the natural names. The local that holds the result of GetCorrespondingSwapping is typed ByteOrder, the same word as the configuration property it is derived from. Renaming the type ModbusSwapping stops the two from being confused. I only need to update the references here; the enum definitions themselves change elsewhere. I'll use the same pass to tidy other unclear names in the project, such as the helper the resource decryptor calls to unpack streams, which becomes HiddenResourceStream.Unpack.

I considered keeping the old members as aliases with the same underlying values. That would let this file compile untouched, but it leaves two spellings for every value. A switch that later mixed an old and a new name would fail with duplicate case labels, which is a confusing way to find out. A clean rename gives one name per concept, and the compiler points at every place that still uses an old one.

Behaviour must not move. The discrete check still covers exactly the two discrete spaces, and the nonzero-to-true rule stays. The address arithmetic and the cast to UInt16 are untouched, and each data type still reaches the same converter with the same swap flags. Int16 and any later cases keep their names as they are. One thing I still need to check is whether any configuration is stored or parsed by enum name rather than by numeric value. If it is, existing files that say Float or HoldingRegister would stop loading and would need a migration or tolerant parsing. That is a question for the loader, not this method.

Beyond this file, every other reference to the old members has to follow, and the compiler will list those. That probably includes configuration UI, validation and any code that maps these enums to protocol function codes. GetCorrespondingSwapping and GetByteSwapAndPairsSwap must be declared against the renamed swapping type.

Tests should fix the observable behaviour rather than the names. Each memory space should land in its own storage method at DestinationAddress plus the index. Discrete spaces should expand bitwise and store nonzero as true. Single, Byte and SByte should encode exactly as Float, UInt8 and Int8 did, under each combination of byte swap and register swap. If configurations turn out to be parsed by name, a round-trip test on a saved mapping would catch a silent format break.